The 24 V details view should list the module networks under the circuit that now carries the modules' own supply. It should also resolve a power-supply device to its article through the shared 24 V network helper, matching the other configurators. Without this, that circuit's network list is probably wrong or empty, and the supplier column no longer lines up.

Today `GetNetworks` only gathers modules for a circuit when `circuitViewModel.Circuit == Circuits.Circuit1L`; that block builds `modulesConnectedTo1L` from `Modules`. The circuit model now seems to treat the first circuit as the modules' own consumption, so I match it against `Circuits.CircuitOwn` instead. I keep the collecting logic as it is, and renaming the local variable is optional. I still need to look at the other layouts and the `Circuits` enum to confirm that `Circuit1L` is not expected to produce this list somewhere else.

The supplier lookup currently calls `powerSupplyDevice.GetPowerSupplyArticle(Graph)` as an extension. Elsewhere the power-supply helpers are being called as static methods on `Dc24VoltNetworkHelper`, as with `SetHasAutoRedundancyProperty`. So I call `Dc24VoltNetworkHelper.GetPowerSupplyArticle(powerSupplyDevice, Graph)` here too, and non-power-supply devices are still returned unchanged. A test should pin down three things: the own circuit yields the module networks, the other circuits take a different path, and a power supply maps to its article while any other device comes back as itself.